The mapping that turns a visual component entity into its DTO detects the Alliance, Promotion and Exchange subtypes with `as` casts compared to null. That is awkward to read and may draw analyzer warnings. The subtype checks should read as plain type tests, and behavior must not change.

The mapping method first builds a base DTO holding Attributes and Tags. It then checks the runtime type of `entity` three times. Each check casts with `as VisualComponentAlliance`, `as VisualComponentPromotion` or `as VisualComponentExchange` and compares the result to null. On a match it returns the matching Adapt call, such as `AdaptToVisualComponentAllianceDto`. The cast result is never used, so the cast only tests the type in a roundabout way. The clear C# form is an `is` type test. For a reference type it gives the same answer: false for null and true for the type or any subclass of it.

I could use `is VisualComponentAlliance alliance` pattern variables, but the branches still call the adapters on `entity`, so a bound variable would sit unused. A switch on type would change the structure more than needed. The order of the checks stays the same, so if one class derives from another, the first match still wins. A test should cover each subtype reaching its adapter and a plain entity getting the base DTO.